The code that wires the planner to its data service looks up event and method names through `LazyStringTable.DecodeString`. Other parts of the planner already use `StringDecoder.Decode` for the same kind of keyed lookup. Having two names for one job makes the code harder to read and search.

This file should use the same helper as the rest of the planner. The same keys must be used, so the service's events and its insert, delete and load methods are still found and called exactly as today. Nothing the planner does should change.

This class keeps the service reference and its runtime `Type`. In the constructor it looks up events by name with `GetEvent` and, when one is found, attaches `DataBinding_CallbackEvt` as a handler for `AsyncCompletedEventArgs`. `Insert` and `Delete` each find a one-argument method with `GetMethod`, matched on the planner event's type, and invoke it. The load path attaches the supplied handler. It then finds a method taking two `DateTime` arguments and invokes it with `m_Planner.StartTime` and `m_Planner.EndTime`. Apart from the second event lookup in the constructor and the event lookup in the load path, every one of these names comes from `LazyStringTable.DecodeString` with a numeric key.

The problem is consistency, not behaviour. Elsewhere in the planner, for example where cell element names are built, `StringDecoder.Decode` is already used for this same purpose. Mixing the two makes it unclear whether they differ. The related work across the planner also swaps unclear names like `cd` and `ah` for `anchorDate` and `columnCount`. So I point every lookup here at `StringDecoder.Decode` and leave the surrounding logic alone. I could keep both names and add a forwarding alias instead, but that keeps the ambiguity this work is meant to remove.

The main risk is the reflection itself. If a key changed, or the helper returned a different string for the same key, `GetEvent` or `GetMethod` would quietly return null. The existing null checks would then skip the call, and data would simply stop loading or saving with no error. So every numeric key has to stay exactly as it is. I also want to check that the two helpers really return the same string for a given key. Some lookups in this file, such as the second `GetEvent` in the constructor and the one in the load method, I should check as well, so none keeps the old helper. Once nothing calls `LazyStringTable` any more, it can probably go, but other callers still need a look first.

A test should use a fake service type that exposes the expected events and methods. It should confirm three things. Constructing the wrapper attaches the callback to each event. `Insert` and `Delete` reach their methods with the given object. Loading passes the planner's start and end times. A check that each key resolves to the same string through both helpers would catch any drift between them.